The piece-spawning routine in Board is hard to follow because its working values have meaningless names: the chosen piece colour and the separate rolls for add-time, vines, bomb and wenhao pieces are all called num, num2, num3 and so on. Anyone tuning spawn odds or chasing a spawn bug has to work out from context which roll is which, and the comments refer to these opaque names too. The locals should have names that say what each value is, so the priority chain reads clearly. Spawn behaviour must stay exactly as it is.

The spawn routine picks a colour with UnityEngine.Random.Range(0, maxPieces) and stores it in num, then indexes piecesToUseNormal, piecesToUseAddTime, piecesToUseBombPieces or piecesToUseWenhaoPieces with it and casts it to PieceColour. Alongside that it keeps four rolls, num2 to num5, that are reset to 0 at the top of every pass of the do loop. num2 is drawn from Random.Range(0, 35) on the add-time path, num3 from Random.Range(0, 30) when ExVines is set, num5 from Random.Range(0, 35) when a bomb piece already exists or is forced to 1 when the scan reaches the last cell without finding one, and num4 from Random.Range(0, 60) when wenhao pieces are enabled for the current board. Each roll triggers its piece kind only when it equals 1.

The trouble is purely readability. The numbering does not even follow the branch order: the branches test num2, then num3, then num5, then num4, so the bomb check comes before wenhao even though the bomb roll has the higher number. A reader has to trace every assignment to know what a test like num5 == 1 means, and the comment above the bomb scan mentions num5 by name, which says nothing on its own.

I am going to rename the locals in place: num becomes colour, num2 becomes addTimeRoll, num3 vinesRoll, num4 wenhaoRoll and num5 bombRoll. hexapodNum already has a descriptive name and its comment about hiding the field stays as it is, so I leave it alone. I considered pulling each roll into its own helper method, but the bomb roll depends on a board scan with an early exit and every roll has to be reset per loop pass, so splitting them out would change structure and risk changing when Random is called. Keeping the same declarations, resets and call order means the sequence of Random draws is identical and the only difference is the names. I also update the bomb-scan comment so it names bombRoll rather than num5.

The edge cases are all about scope. colour must not collide with a field or another local of the same name in Board or the enclosing method; I need to check that before settling on it, since a field called colour would be silently hidden. pieceScript._color is a member on another object and is unaffected. I also need to check the rest of the loop body, including the part that calls CheckTileMatchX and CheckTileMatchY and destroys a matching spawn, for any remaining use of num or the numbered rolls, because a missed reference would either fail to compile or, worse, bind to something else.

Nothing outside this method should need to change, since these are locals declared inside it. The odd spacing in the original declarations, such as wenhaoRoll =0, I keep as it is so the change stays a rename and nothing else.

For testing, the key thing to pin down is that spawning is unchanged. With a fixed UnityEngine.Random seed and a fixed board and level type, the sequence of spawned piece kinds and colours, including add-time, vines, bomb with its BombMove, and wenhao pieces, should match what the code produced before. A compile check catches any leftover numbered name, and a run on a board with ExBombPieces set and no bomb present should still force a bomb on the next spawn that no higher-priority kind takes.